In the collaborators form, selecting a row in the grid should fill the NIF text box from that row. The code asks for the column by a name whose casing differs from the grid's NIF column, so the lookup needs to match the real column name.

When a row in dgvCOL is chosen, the form copies values into the edit fields by reading named cells: Nombre, Apellido1, Apellido2, Nif, Coordinador and Firma. The grid's columns probably come from the collaborator query that fills its DataSource, and that column is probably named NIF. Depending on how the grid resolves column names, the "Nif" lookup either fails or only works by chance, so I want the exact name. frmEspeciales had the same kind of mismatch with codFase.

I am fixing the name in the form rather than renaming the column in the SQL. Other code that reads the same result set probably expects NIF, and renaming it there would spread the change. I still need to check the column name the query returns. A test should select a collaborator row and confirm that txt_Nif shows that row's NIF while the other fields keep filling as before.